The string helpers in this unit call shared runtime routines whose names, such as bvd, bvq and bvi, say nothing about what they do. Other units reach what look like the same operations under different short names, for example bsh and bsm. Anyone reading the prefix and suffix checks, the offset search or the Soundex code has to look up each helper to learn whether it compares, converts or copies. The runtime routines should carry descriptive names at every call site, and the behaviour of every function here must stay exactly as it is.

The functions in this unit lean on a few routines in Elrevia.Delphi.Units.System. bvd is a string comparison that returns 0 on a match. It guards the StartsWith and EndsWith checks against a missing text, guards the offset search, decides whether Soundex runs at all, and gives the result of the Soundex similarity check. bvq turns the upper-cased first character into a string to seed the Soundex code. bvi cuts the zero-padded code back to ALength, starting at position 1. None of these names tells a reader any of that. Elsewhere the project calls what appear to be the same comparison and copy under bsh and bsm, so one operation goes by several meaningless names.

I plan to give the routines descriptive names: String_Compare for the comparison, CharToString for the character conversion and Copy for the 1-based substring. The same sweep renames the neighbours the other units use: LoadResString, ClassOf and CurrentException. I considered replacing the calls with plain .NET members such as string.Equals or Substring. I am not doing that, because the helpers probably carry Delphi semantics that the surrounding code depends on. A comparison against null that yields 0 for an empty string is what makes the AText checks safe before AText.StartsWith is called. Copy is 1-based and probably clamps a count that runs past the end. A straight swap could throw or change results where the current code quietly returns false or an empty string. Keeping thin aliases under the old names would also avoid touching callers, but then there would be two names for one thing, which is the problem I want gone.

So this is a pure rename. The arguments and the surrounding logic do not change. Every condition keeps its comparison: the Offset bounds in the search still return 0 when Offset is 0 or less or greater than the length of S. The Soundex branch still runs only when AText differs from the empty string. The padding still appends ALength zeros before the result is cut back to ALength. The edge cases I care about are the null and empty inputs. Those go through String_Compare exactly as they went through bvd, so null-or-empty handling should come out the same, assuming the renamed routine has the same body.

Besides this unit, the declarations in the System unit have to be renamed. So does every caller across the project, including the ones in other units that used bsh, bsm, brd, brn and brc. I still need to search the whole solution for any remaining short names, because one missed call site will fail to compile. That is at least loud rather than silent.

Tests should pin down behaviour, not names. The prefix and suffix checks should return false for a null or empty text and true for a real match. The offset search should return 0 at Offset 0 and at length plus one, and give the correct 1-based position inside the range. Soundex should return an empty code for empty input, a code of exactly ALength characters padded with zeros for short words, and the same leading upper-case letter. The similarity check should treat two empty texts as similar. The char-array conversion should yield an empty array for a null or empty string.